In the PTAudioFoundation beat-building code, two local variables that hold a node's "other tones" have unclear names. One is `otone` and the other is `bNoOductTone`, which looks like a misspelling. Because the comments and the `OtherTones` field both say "other tones", these names make the code harder to read and search. They should be renamed to match that wording, with no change in behaviour.

Both loops work on `curMusicData.m_List[i].m_NodeDatas[j]`. In the first loop, the `OtherTones` list is copied into an array called `otone` only when it is non-null and non-empty. Otherwise it stays null, and it is then passed to `beat.InitBeat` next to `MainTones` and `DoubleTones`. In the later loop, a flag `bNoOductTone` is set when `OtherTones` is null or has a `Count` of zero. That flag is combined with `bNoMainTone` to mark the beat as a stop beat (`BeatType = 0`). The logic is fine. The problem is only the names. "Oduct" does not match anything in the surrounding code, and `otone` hides that it is an array of several tones.

I'm renaming them to `otherTones` and `bNoOtherTone` so they match the `OtherTones` field and the existing comment "A node with neither main nor other tones is a stop beat". I'm not restructuring the null/empty checks. Folding them into a single expression would also be tidier, but that goes beyond a naming fix and makes it harder to confirm that nothing changed.

Both variables are local to their blocks, so every use is right there: the declaration, the assignment, and the `InitBeat` argument for one; the declaration, two assignments, and the stop-beat condition for the other. Nothing outside these methods refers to them. Behaviour should be identical, so any test only needs to pin down the existing outcomes. A node with no main and no other tones becomes a stop beat. A node with other tones passes a non-null array to `InitBeat`, and a node without them passes null.